The question controls each reach the answer they edit through a different name: some use a cryptic `fo` field, others the `Answer` property. This inconsistency makes the controls hard to read and maintain. All of them, starting with the signature control, should refer to the answer the same clear way.

In the signature control, `MCanvas_CanvasRendered` reads `fo.Response` and, if it is set, deserialises it into a `SignatureModel` for `mSig`. `LPage_SignatureAdded` writes the serialised signature back into `fo.Response`. The name `fo` says nothing about what it holds, and the tick, traffic-light and other controls use the same field while the date, time, slider and numeric controls write through `Answer`. I am standardising every control on the `mAnswer` field, so this file swaps both uses of `fo` for `mAnswer`. Behaviour should not change: still a null check on `Response`, the same Json.NET round-trip, and no null check on the answer object itself, just as before.

The other controls need the same rename. Any remaining `fo` references elsewhere probably still need a look, because they will stop compiling once the old name is gone. A test should confirm that adding a signature stores JSON in the answer's `Response` and that a later canvas render restores the same signature from it.